The RDP session view shows the wrong protocol for remote sessions. WTSClientProtocolType is reported as TCP or UDP, but the value means ICA or RDP, so an ordinary remote desktop session shows up as "UDP". Sessions should show Console, ICA or RDP correctly. Two smaller issues should be fixed too. A short WTS query result leaks its buffer. Byte counters for busy sessions can turn negative once they pass the signed 32-bit range.

GetProtocol reads WTSClientProtocolType through QueryDword. It maps 0 to the console label and 1 and 2 to Value_Rdp_Tcp and Value_Rdp_Udp. That mapping is wrong. For this info class, 1 means ICA and 2 means the RDP protocol, so real RDP sessions are labelled UDP. I'm pointing 1 and 2 at new Value_Rdp_Ica and Value_Rdp_Rdp strings and fixing the comment to match. The resources need those two entries added in every culture. The old Tcp and Udp strings can probably go, once I check nothing else uses them. Unknown codes still fall through to Value_Rdp_Unknown with the number.

QueryDword has a separate leak. After WTSQuerySessionInformation succeeds, it returns 0 when bytes is smaller than sizeof(short), and it does this before entering the try/finally. The existing comment even admits the pointer is not freed on that path. I'm keeping the null check outside, since there is nothing to free there. The length check moves inside the try so the finally always releases the buffer. I could free it inline before returning, but that would duplicate the release call. Moving the check is simpler.

In the session info struct, IncomingBytes and OutgoingBytes are declared as int. Declaring them uint keeps the struct layout the same. It also stops large counts from reading back as negative. Wherever those fields are formatted or summed, I still need to check that the code copes with uint, for example any cast to long.

Tests should cover protocol values 0, 1, 2 and an unknown value. They should also show that a short buffer still gets freed, which likely means wrapping the WTS calls.